Deleting a scanned line from the receipt list corrupts the totals when the line belongs to a different material or PO line from the one currently selected. The on-screen receipt amount drops even though the removed line was not part of it, and that other material's stored receipt amount is overwritten with the selected material's total. Deleting a line should lower only the total of the material, PO line and PO number it belongs to. The label should change only when that is the selected material, so that later saves carry correct quantities.

On delete, only the first selected index of lvShow is handled. The code always subtracts that row's quantity (SubItems[2]) from lblReceiptAmount. It then looks for the materialList entry whose materialCode, poLine and poNo match the row's columns 0, 3 and 4 and whose wllist is not null. It copies the label's new value into that entry's receiptAmount. The label probably reflects only selectedMaterial. That works when the deleted row belongs to the selected material. When it belongs to another one, the label is reduced wrongly, and the other material's receiptAmount is replaced by a number that has nothing to do with it.

My fix has two parts. First, lblReceiptAmount is reduced only when the row's material code, PO line and PO number equal selectedMaterial's. Second, the matched entry's own receiptAmount is reduced by the row quantity instead of being copied from the label. I'll drop the comment that describes copying the total to the parent. I could reload the label from selectedMaterial's receiptAmount after the loop instead, but that ties the label to the list lookup and its wllist null guard. Keeping the two updates independent is simpler.

The same handler logic lives in several other forms, so I'll apply the same guard and subtraction in each. In one of them the wllist match also needs the pallet code from column 6. An entry whose wllist is null still goes untouched, as before.

Tests should delete a row of the selected material and check that the label and that material's receiptAmount both drop by the row quantity. They should also delete a row of another material and check that the label stays the same and only that material's receiptAmount drops.